In the notice panel's download code, two local names say nothing about what they hold. `serverCheck` holds a per-language folder segment ("EN/", or "KR/" / "JP/"), and `temp` holds the final download URL. Both names mislead anyone reading the save-path and download logic. The request is to give them descriptive names, with no change in behaviour, so that this path is easier to maintain.

Right now the notice panel sets `serverCheck` to "EN/" by default. It switches to the current language code plus "/" when `TextLocalization.GetCurLanguage()` is KR or JP. That string goes into the local `save_path` along with `persistentDataPath`, `Define.server_prefix` and the notice file name. It is also spliced into `notiData.image_url`, and the result is stored in `temp` and passed to `GameManager.instance.GetHttpCoroutine`. The name `serverCheck` suggests some kind of server check or flag, but the value is only a language folder, and the comment above it already says so. `temp` hides that it is the real URL being fetched. I'll rename them `langFolder` and `downloadUrl`. This matches the same kind of clean-up in other files: generic panel variables, the JSON writer, and the stage table loader's node names.

This is a pure rename. The switch, the format string, the `.txt` image check and the `Replace` call keep their logic. The only risk is missing a use of the old names later in the method, so I'll check every reference in this scope, the download callback included, and let the compiler confirm. A useful test would check that for KR, JP and some other language (for example EN) the save path and the download URL stay the same: "KR/", "JP/" and "EN/" are inserted before the notice file name.